In the employee edit action, the local variable holding the loaded employee is misspelled "emloyee". Other controllers have similar misspellings, such as "logedUserId". Fix these names so the code reads correctly and is easier to search and maintain. Behaviour must not change.

The edit action gets a single employee with query.SingleOrDefault() and stores it in a local named emloyee. It throws NullReferenceException("Zaměstnanec nenalezen!") when nothing comes back. It then fills CustomerList from CustomerService, marking the matching CustomerId as Selected, and returns the view. The only problem is the misspelled name. Search for "employee" misses it, and it looks sloppy next to the rest of the code. The misspelling is confined to this method, so renaming it to employee changes nothing outside.

I am renaming only this local and each place it is used: the null check, the CustomerList assignment, the Selected comparison inside the lambda, and the View call. Missing the lambda would break the build, so I need to check it. The same cleanup renames logedUserId to loggedUserId in the other controllers. Tests need nothing new. Existing tests for the edit action, covering both a missing employee and the correct customer being preselected, should still pass unchanged.